The log viewer no longer builds against the current log reader library. That library now uses different names for message types and user-message subtypes. It also no longer accepts bookmarks through the old add-assign form on `persisted_bookmark`.

The viewer should compile again and behave exactly as it does today:
- Warnings get a yellow background and errors a red one, in both the HTML export and the grid.
- Plain-text copies prefix errors with "E " and warnings with "W ".
- Broken entries still show as fatal red.
- Restoring user bookmarks still works.

This file renders each log message in three places: an HTML row for export, a numeric row colour for the grid, and a short text prefix. Each checks `msg.msg_type()` against `EMsgType.eMsgMessage` or `eMsgException`. For user messages it then switches on `user_msg_type()` using `EUserMsgSubtype.eErrorMessage` and `eFatalMessage`. Bookmark restore clears the reader's persisted bookmarks and re-adds each one with `m_interfaceRawLogFile.persisted_bookmark += bm`. None of these names match the reader interface the viewer now builds against, so the file fails to compile. Other files in the viewer hit the same renames, and the vocabulary they are moving to is `msg_type_user` and the `user_msg_type_*` members.

The main care point is mapping by meaning, not by the old spelling. The old names are misleading. `eErrorMessage` is the case commented "yellow background for warnings" and sets `row_color = 4`. `eFatalMessage` is the red "errors" case with colour 5, and it is the one that yields "E ". So I map the old error name to `user_msg_type_warning` and the old fatal name to `user_msg_type_error`. The comments and the colour, letter and HTML outputs stay as they are.

The old exception message type becomes `msg_type_corrupt`. It keeps the red fatal row in both the HTML and grid paths. The default branches that give info messages green stay as they are.

For bookmarks, the reader now exposes a method, so the loop calls `add_persisted_bookmark(bm)` once per bookmark. The clear-then-re-add order, the `InvalidateAllItems` call and the dirty marking after it are unchanged, so the restored set is marked dirty and saved again as before. The same call pattern is needed in the other place that rebuilds the reader's bookmark list.

`SpecialLogMessageRelativeLoaded` currently has only a constructor taking a message and an offset. Some call sites probably construct it from a message alone. Rather than make every caller pass 0 explicitly, I add a one-argument constructor that chains to the two-argument one with offset 0. The field handling then stays in one place.

Beyond this file, other viewer files need the same renames, and their mappings need checking one by one. One of them already has an enter-scope check where both sides of an OR become `user_msg_type_scope_enter`. That is redundant and worth a second look, since the lock variant probably has no counterpart in the new API.

Tests should pin down the behaviour through the renames:
- A warning gives yellow HTML, `row_color` 4 and "W ".
- An error gives red HTML, `row_color` 5 and "E ".
- A corrupt message gives red HTML and colour 5.
- Any other user subtype stays green in both renderers.
- After restore, the reader holds exactly the bookmarks in `m_userBookmarks`, with no duplicates.
- The one-argument relative message behaves like the two-argument one with offset 0.